The method that maps an alert key to its subject group is hard to read. Its prefix tables carry terse, cryptic local names like opens, slavopens, sopens and dopens. These names do not say which family of alert keys each table covers (shared memory, slave target, slave state, disk). That makes the grouping logic hard to review or extend when new alert kinds appear. The names should say what each table holds, and the method's behaviour for every key should stay exactly as it is now.

The method returns null for empty keys and "proc" for the two process keys. It then checks the key against four arrays of prefixes. For each it returns a subject made of a family tag plus the rest of the key: "shm:", "slave-target:", "slave:" or "disk:". Before the slave check, it strips a trailing numeric code from "slave-state-" keys, so that an abnormal state and its recovery share one subject. The four arrays are named opens, slavopens, sopens and dopens. It is unclear what "opens" is meant to say, and the names don't tell a reader which family each array serves.

I'm only renaming the arrays, to shmPrefixes, targetPrefixes, slavePrefixes and diskPrefixes. I'm not restructuring the code, for example into a single table of prefix/tag pairs. A table would read well, but it would change how the code is laid out around the order-sensitive state-code stripping, which sits between the target and slave checks. The order matters. "slave-missing-" and "slave-back-" overlap none of the generic slave prefixes, but the code strip must happen before the generic slave prefixes. A pure rename keeps the contents of every array, their order and the loop variable unchanged. That leaves no room for a change in behaviour.

These are locals, so nothing outside the method should need touching, though a quick search for the old names is cheap. A test should pin down representative keys, one per prefix. It should also check that "slave-state-name-3" and "slave-state-name" both map to "slave:name", and that an unknown key returns null. Then any later refactor stays honest.